When the program starts with a remembered login, the user ends up logged in, but the home page's 我的设备 button should open at once. That requires the account's device list to be fetched as part of that login, not later. The test for this startup path only opens the login form on its own, so it never checks the main window. I also want the home-page tests to stay reliable when several of them open login dialogs one after another.

Today the remembered-login test clears Common.loginuser, builds a bare frmLoginMain, shows it, pumps events, and checks that the user is "demo" and that a frmMacInfo panel is there. It never looks at frmMain, so it cannot tell whether picMyDevice ends up enabled. RefreshDevice is now being changed to fall back to UserInfo.lastLogin when loginuser is still null, so the devices can be fetched during the login itself. I want the test to open the real main window through HomeKit.ShowMain, find frmMacInfo under the frmLoginMain inside it, and assert that picMyDevice is enabled. Before that I set Common.Devices to an empty list, so a passing check has to come from a fetch and not from a list left over by an earlier test.

Because UserInfo.lastLogin is static state, the shared reset in HomeKit has to null it next to Common.loginuser. Otherwise a user left behind by one test would quietly let RefreshDevice succeed in the next.

Dialogs is the other problem. frmLogin contains a WebBrowser, and on Mono that control has no engine. When such a form is left for the finalizer, it is cleaned up later on its own thread, and after that any browser that has not yet navigated throws from Navigate. That affects later tests, such as the restore page driven through frmMain. So Dialogs should keep every form it answers and dispose them once act returns and the timer is gone. Disposing a form that the answer callback has already closed should be harmless, but I should confirm that on Mono. I'll record the reason in the helper's summary, because nothing in the code itself explains it.